The Application Service's scheduler can be stopped from running any tasks by one stored task whose time of day is blank. This happens when a task is saved on the tasks page before its time is set. The pages read such a blank time as midnight, and the service should do the same. The other enabled tasks must still run at their times.

In the service core, ToTime parses the stored time with DateTime.ParseExact and the "H:m" format. A blank NextPrintTime0 makes that call throw, and the failure probably stops the other tasks from being scheduled as well. The periodicity page treats a blank time as midnight, so the service should match it. ToTime will return today's date, at midnight, when the text is null or whitespace. Skipping the task instead would disagree with what the user sees on the pages. The same code path also has no guard against a task with a null or Undefined periodicity, so I add a check that traces a warning and returns for that case, like the existing print-task guard.

For the test, the existing scheduler executor test gets a fourth enabled export task. I create it with the same time as the others, then clear its NextPrintTime0 and save it again. The existing assertions that the export and the network command run, and that the disabled task does not, now also prove that the blank-time task does not block them. The cleanup has to delete this task too. In the web test fixture, teardown can hit an IOException when the server has already ended, so it should be caught there alongside InvalidOperationException.